Some grid code in this form still uses bare numeric column indexes. It freezes the first two columns and colours the totals-row label cell that way. If the column layout is reordered, these silently hit the wrong column. They should follow the named column positions the form already defines.

The grid setup freezes columns by position with g.Columns[0] and g.Columns[1]. The totals-row styling sets the darker blue-ish foreground on row.Cells[1]. Those positions are meant to be the code and name columns. The form already has constants for them, C_CD and C_NM, but these spots don't use them. Nothing breaks today as long as the order holds. But inserting or moving a column would freeze the wrong pair and colour the wrong cell, and nothing would flag it. Switching to C_CD and C_NM ties the behaviour to what the columns mean rather than where they sit. I prefer that over adding comments or re-deriving the index by column name at runtime.

The companion form has the same pattern: its totals label lives in the 규격 column, and its hardcoded Cells[2] becomes C_SPEC there. So I'm changing both together. I should confirm that C_CD and C_NM really resolve to 0 and 1, so that behaviour is unchanged now. A test should check that those two columns are frozen and that the totals row's name cell has the highlight colour.